The Request-to-Accept timing check reports the wrong gap. The difference between the Request message's stop time and the Accept message's start time gets scaled down by a factor of a thousand before validation. The timestamps are already in seconds, so real timing is misjudged and the check's results can't be trusted.

Right now dTime_Accept is computed as objPrevPDMsg.dStartTime minus objtempPDMsg.dStopTime, then multiplied by 0.001. That value goes to Validate_Time_Diff along with a tolerance dVar of 0.015. The comment assumes the raw gap is in some finer unit, for example 12000 becoming 12.0. But dStartTime and dStopTime already carry seconds, so the extra scaling shrinks every gap a thousandfold. After that, the comparison against a 0.015 tolerance means almost nothing. The fix is to use the raw difference as is. I'm not converting dVar instead, because the tolerance already sits in the right unit and it's the gap that is off.

I should check that other timing checks near this one don't apply the same stray 0.001 to these second-based fields. The comment needs rewriting so it no longer describes the scaling. A test should feed two messages a known number of seconds apart and assert that Validate_Time_Diff receives exactly that difference. It should also cover a gap near the tolerance to pin down pass/fail behaviour.